The wrappers that call native static methods, such as EndSetAdIdentifiersRequest, pass the exception slot to il2cpp_runtime_invoke by ref. The invoke signature takes that slot as an out parameter, so these calls do not compile. Every generated FlatBuffers request wrapper should build, so that the request types can be constructed and sent.

EndSetAdIdentifiersRequest pins the builder pointer into a one-slot stackalloc argument array. It then calls il2cpp_runtime_invoke with a zero instance pointer because the native method is static, and passes intPtr by ref as the exception slot. After that, RaiseExceptionIfNecessary turns any native exception into a managed one, and the raw result is wrapped as an Offset. The invoke method fills the exception slot itself, so its parameter is probably declared out, and a ref argument does not match it. The fix is to pass intPtr with out. intPtr is already initialized, which is harmless, and the value read afterwards is the one the call writes.

The same mismatch appears in the Start/End helpers of SetBirthdayRequest, GetChangeUsernameInfoRequest, GetInviteGiftsRequest, GetInviteStatusRequest and CreateInviteLinkRequest's CreateRewardsVector. Each needs the same one-keyword change. Other wrappers probably need it too, and I should search the project for every remaining "ref" passed to il2cpp_runtime_invoke. A build of the whole project is the main check. A runtime test could confirm that a native exception still surfaces through RaiseExceptionIfNecessary.